When a sale is pushed to the accounts package, its header Details carries a transaction-type label such as "Sales credit note" instead of the line's real description. For example, a credit note should show "Consulting services refund". Details should show the first line's item detail text so posted documents read meaningfully.

Right now MapHeaderDetail in the mapping profile fills Details from the first line's TransactionType. That is a generic category string, and the WebClient line model only carries it so the mapper can read it. The actual description the user entered sits in ItemDetail. I'll change MapHeaderDetail to read ItemDetail and keep its null-propagating chain as it is. A missing transaction, a null or empty Lines list, or a null first line still gives a null Details, and the doc comment should say it returns the first line's detail text. Only the first line counts; I'm not joining text from several lines, because Details is a single header field.

Once nothing reads TransactionType, I'll drop it from the WebClient model. The test that asserts sales[1].Lines.Single().TransactionType no longer compiles, so it should run sales[1] through MappingConfig.CreateMapper() into the package's SalesNominalTransaction and check that Details is "Consulting services refund". That string probably has to be present in the client's test data. The name SalesNominalTransaction clashes between namespaces, so the test needs an alias.